When a bar chart has enough series that each 3D shaded bar ends up only a few pixels wide, building the bar chart fails or leaves the narrow bars undrawn. Crowded charts, for example seven series, should still render every bar with its shading.

The 3D bar shading draws vertical lines outward from the bar's centre, average/2 plus or minus i. Each line's colour is darkened by RGBColor times i divided by Difference*2. When a bar is narrow enough that Difference is zero, that divisor is zero and the integer division throws. The chart then never finishes, and the bar comes out empty. The fix is to clamp the divisor to at least 1 in every channel of both DrawLine calls. I prefer this to skipping the shading loop for thin bars, because the centre line still has to be painted. With i at zero the colour is simply the base colour, and wider bars keep exactly the same shading as before.

The test takes the existing BarReport(1) fixture and sets BarNum to 7, with seven descriptions and data whose last values are large. The test comment says this leaves each bar three pixels wide, with the last spanning x 77 to 80. It asserts that the pixel at (78,100) is not white, so the narrow bar was actually drawn rather than the build failing.